Several event names on GameManager and User are misspelled: OnChgangeCurrentUserEvent, OnChgangeUserNameEvent, OnChgangeLanguageEvent and OnChasngeGraphicsEvent, along with delegates such as ChgangeLanguage and ChgangeUserName. These typos make the code harder to search and read, and they spread into every subscriber. The events should be spelled correctly everywhere they are declared, raised or subscribed, with no change in behavior.

The localized text component subscribes to gameManager.OnChgangeCurrentUserEvent in Start. In SetupThisUser it moves its SetText handler from the previous user's OnChgangeLanguageEvent to the new user's. In OnDestroy it unsubscribes both, but only when thisUser is non-null. The logic is fine; only the names are wrong. This is a pure rename, so the subscribe and unsubscribe order, the null guard in OnDestroy, and the language lookup all stay as they are.

Because these are public events on GameManager and User, renaming the declarations breaks every subscriber at compile time. The same pass has to cover the UI manager, the main menu, the graphics and race handler, and GameManager's own internal subscriptions. Renaming the delegate types (ChgangeLanguage and ChgangeUserName) at the same time makes sense. I should also check that nothing reaches these events by name through reflection or inspector wiring, since those uses would fail silently instead of at compile time. No new test is needed beyond a clean build and confirming that language switching and user switching still update the text.